The channel number label on each channel form currently runs the translated "ChannelNumber" text straight into the number, for example "Channel3" instead of "Channel 3". It should read naturally with a space between the word and the number, in every language.

The label text is built by concatenating Translator.resTranslate("ChannelNumber") with (channelNumber + 1).ToString(), with no separator in between. As a result the caption shows the word glued to the digit. The cause is the concatenation itself, unless the resource string ends in a trailing space, and it probably doesn't. The nearby tooltip line already joins its translated parts with explicit " " literals, so I'll follow that pattern and put a literal space between the translated word and the number.

I could add a trailing space to the ChannelNumber resource string in each language file instead. That scatters the fix across translations and is easy to lose when someone trims whitespace, so I'll fix it in code. I'll still check the resources to make sure none already ends with a space, which would produce a double space. The hotkey and shortcut label logic stays as it is. A test, or a quick manual check, should confirm that channelNumber 2 renders as the translated word, one space, then "3".